When the fiscal printer reports unused slots, the payment type, report and tax lists do not come back blank for those slots. Empty slots should be recognised and listed as empty strings, so callers can tell configured entries from unused ones.

All three loops decide whether a slot is empty by checking the character at a fixed offset in `Return`. The payment and report loops use offset `5 + 15 * j` over 20 slots, and the tax loop uses `5 + 5 * j` over 16 slots. If a slot is empty, the loop adds "". `Return` is probably a string, so indexing it gives a `char`. The test is `.Equals("ÿ")`, which calls `char.Equals(object)` with a string argument. A boxed string is never equal to a char, so the check is always false. Every unused slot then falls through to the non-empty branch, which probably turns the filler bytes into a name.

The fix is to compare against the char literal `'ÿ'` in all three places. Writing `==` against a string would not compile. Taking a one-character substring for the comparison would work, but it is clumsier. The loop bounds and offsets stay the same.

One thing still needs a look: whether the response bytes are decoded so that the filler byte actually becomes U+00FF. A test should build a response with 'ÿ' at a slot's offset and expect "" at that index, for each of the three lists. It should also confirm that a real name in a neighbouring slot still comes through.